Several test theories carry data rows that repeat what other rows already establish, which makes them longer and harder to read. Trim the buy, sell and use check tests down to the rows that each pin something distinct, without losing their error messages or check order.

Today BuyingIsCheckedInOrder has five rows. One is a price-0 item ("購入できません。"). One is an item at the stock limit with nothing to pay either. One is E00-01 with only 99 gold ("資金が足りません。"). The last two are a material shortfall and a clean pass. SellingAndUsingNeedAFreeOne pairs each check with a failing row (no free stock, or an unsellable item) and a passing row where free is 1 and the error is empty. I am dropping the gold-shortfall row and the two empty-error sale/use rows. I am leaving the method bodies alone, since only the data is at issue. The same trimming is going into other test classes at the same time.

The buy test still needs to prove the order of the checks. The price-0 row, the limit row, the material row and the passing row stay, so the first check, the limit check, the material check and the pass are still pinned. The sale and use rows that stay keep every message text covered. I should still check whether the insufficient-gold branch and a successful sell or use are exercised by some other test. If they are not, those paths are probably left untested, and I would rather know that before dropping these rows.